The eating-place edit tab, along with the other edit tabs and panels, refers to the value editor generator by its bare name. That reference no longer resolves cleanly, so the editor UI code breaks. These call sites should bind to the intended generator and keep working exactly as before.

Today the eating-place tab calls UiValueEditorGenerator.GenerateSingleUiField to create the ShowButtons toggle on first use, and UiValueEditorGenerator.UpdateSingleValueEditorUi to refresh it afterwards. Both use the unqualified class name. The generator is probably now expected under the EditorSTF namespace, or another type with the same name is in scope. Either way the bare name is unresolved or ambiguous. I will qualify each call as EditorSTF.UiValueEditorGenerator. I prefer this to adding a using directive. If a second UiValueEditorGenerator is visible, a using would only move the ambiguity, while a qualified name states at each call which generator is meant.

Behaviour should not change. The null check on _uiShowButtonToggle, the field name passed through nameof, and the ShowButtonToggleHolder target all stay the same. The same edit is needed in the dormitory, dismantle, bastion items, bastion status, node edit and interactive-properties code, and probably in other callers I still need to find. A check should confirm that the project compiles and that reopening the tab updates the existing toggle rather than creating a duplicate one.